The item-selection confirm frame still reaches shared services through the old `App.ins` singleton, with `DataMan`/`EDataType` for data systems and `App.fup` for localized text. The rest of the UI is being moved to a single access path: the current game's frame manager and data-system manager, plus app-level localization. As long as this frame uses the old accessors, the old paths have to be kept alive. The frame should behave exactly as it does now, including the stale-message guard and the higher-quality-item warning dialog, but it should use the same access path as the other frames.

This frame has two handlers. OnCloseBtn deactivates the frame. OnConfirmBtn checks that onConfirm is set and that the frame is still active, which guards against a stale message. It then reads the selected items from the EnhanceInputSelectionContainter, fetches the user and item data systems, and decides whether any higher-quality item is involved. If one is, it activates the mask frame, sets the CommonDialogFrame message to "text_328" with a cancel option, and adds a delegate that invokes onConfirm and closes the frame only when the user confirms. If none is, it calls onConfirm directly and deactivates. Every service lookup goes through App.ins or App.fup, and those are the accessors the other frames are dropping.

The fix is a mechanical swap of accessors. The frame manager calls become App.CurGame.GUIFrameMgr, the data systems come from App.CurGame.DataSysMgr.GetDataSys keyed by DataSysID.User and DataSysID.Item, and text comes from App.Multilanguage.GetMutiText. The other frames being migrated use these same forms, so matching them is better than adding a local wrapper or keeping a compatibility shim on App.ins. I leave the logic unchanged, including the `+=` subscription on OnDialogConfirm. The casts to DataSysUser and DataSysItem stay explicit, as they are now. I should check that DataSysID.User and DataSysID.Item return the same concrete types that the old EDataType keys returned, because a mismatch would make the cast throw.

Other files probably still reference App.ins, App.fup, App.Instance or the EDataType and EDataSys keys, so I need a project-wide search before the old paths can go. A test should pin down three things. Confirming with no higher-quality item should call onConfirm once and deactivate the frame. Confirming with one should show the dialog, and only a positive answer should call onConfirm and close. A confirm that arrives after the frame is inactive should do nothing.